Tidy up a few small style inconsistencies in the installer's console code. One spot spells out the fully qualified name for the HTTP client while the rest of the file does not, and two plain prompt strings carry a needless interpolation marker. Behaviour must not change.

The update check currently builds its client as a fully qualified System.Net.Http.HttpClient. The shortcut prompt writes "Create desktop shortcut? [Y/n]: " and the "Invalid input..." message, and both are interpolated strings with no placeholders. None of this is a bug. It is noise: the $ prefix suggests a value is being inserted when none is, and the long type name stands out against the rest of the file. I am only cleaning up, not restructuring anything.

Shortening the type name only compiles if System.Net.Http is already imported at the top of the file, so I need to check that before relying on it. If it is missing, I add the using directive rather than keep the qualified name. Dropping the $ leaves the output text byte-for-byte identical, because neither string contains braces. The timeout, the request URL handling and the y/n loop are all untouched. No new test is needed beyond confirming the project still builds and the prompt still reads the same.